In clEnemyBase's particle-spawning method, the local holding the instantiated particle is called lWorld. That name is misleading: the object is a particle effect, not the world, and it is only sometimes parented to the world. The variable should get a name that says what it holds, so the method is easier to read.

The method builds a path "Particles/PAR_" plus aParticle and instantiates it from Resources. It casts the result to GameObject, names it aParticle, and then parents it. In the local case, when pParticles is not null, it goes under pParticles with localPosition set to aPosition. Otherwise it goes under clGameRefs.pEngine.pTransform with world position set to aPosition. Keeping it in a variable called lWorld suggests it is the world, or a world-space object, which is only half right since the local branch exists. lParticle fits the object in both branches. It also sits well next to the existing lLocal and lParticlePath locals.

This is a rename only. The null check, the comparison of aLocal against lLocal, the pParticles null branch and the parenting and positioning stay the same. Every use of the variable in the method has to change together, or the code will not compile. Nothing outside the method can see this local. A test does not need new assertions. Compiling and confirming the particles still spawn in the right place covers it.